The example client provisions its own coding service by calling createServiceAt over the web service. Clients should not be able to create services. The example still needs to run end to end, against a local embedded server or against a server URL given as an argument. Against a URL, it should use a service that is already set up.

Today the example calls coding.createServiceAt("1.2.3"). It then resolves the service id with coding.getObjectId, which takes a constructed ObjectId with a null second part. Services are now set up on the server side, so that client call goes away. When the example starts its own CdsServer, I can provision through server.Store.CreateServiceAt("CodingService", "1.2.3"). When a base URL comes in through args, server is null, and I have to assume the remote side already hosts the service. That is why the provisioning is guarded by the null check.

To get the service id I could build ObjectIdTools.construct("1.2.3", "CodingService") by hand, as the tests now do. In an example it reads better to look it up through ServiceCatalog.getServiceFor, which is how real clients are meant to find services. This depends on the catalog being served at cds/services/ServiceCatalog, which I still need to confirm. The tests and other examples that call createServiceAt or getObjectId probably need the same move to server-side setup. A test should check that a chart opened on the looked-up id reaches the expected state.